The game-over screen shows the score from a single shared "myScore" entry, so it can be wrong or stale now that runs are saved separately for each game mode. It should show the score of the run just finished, in the mode currently selected.

Right now GameOverScreen's Start reads PlayerPrefs "myScore" into Scoretxt, while the coin text and the Money update use "Mycoin". Scores are probably now written per mode under "YourScore" followed by the "Mode" number, so reading "myScore" gives a value that is never updated for the current mode. I'll build the key the same way, by concatenating "YourScore" with PlayerPrefs.GetInt("Mode"). I'm not adding a separate best-score lookup or a mode switch here. I'll still check that the code that saves the score at the crash uses exactly that key.

One edge case: if "Mode" was never set, GetInt returns 0 and the key becomes "YourScore0". The settings initialisation gives "Mode" a default of 2 when it is missing, which covers fresh installs. A test should finish a run in a given mode and check that Scoretxt shows that run's score. The coin and money handling stays as it is.